The file browser reports the wrong time span for a recorded ADCP file. Its "days" figure for a file should be the time from the first ensemble to the last, so a file of five ensembles taken one second apart spans four seconds. Users rely on this span to judge how long a deployment recorded and to pick files by date, so it has to match the ensemble timestamps. I also want a test that holds this span in place, so the figure cannot drift wrong again.

The file browser gets its numbers from AdcpFileAnalyzer. SetPath points it at a folder, GetBasicFileInfo lists the files, and the static GetAdcpFileInfo reads a file with a set of Options and fills in IsAdcpFile and Days. The Days figure it produces now is probably not the span from the first ensemble's time to the last's. The likely faults are reading the wrong end of the file, counting the ensembles rather than the gaps between them, or losing the fraction of a day. I still need to look at how GetAdcpFileInfo finds the last ensemble, and correct that reading at its source. Adjusting the value after it is computed would only hide the error.

Days is a fraction of a day, so short recordings are the easy case to get wrong. Five ensembles one second apart span four seconds, not five and not zero. The computation has to keep sub-second and sub-day precision. It must also still treat a file with a single ensemble sensibly.

The test builds a real file. It creates a unique folder under the temp path and writes "deploy.000" from five ensembles made with the existing BuildPd0 helper, numbered 1 to 5 with a fixed velocity. It then runs the same calls the browser makes. It asserts that SetPath returns an empty string and that the file is recognised as ADCP. It checks that Days times 86400 equals 4.0 to three decimal places. The folder is deleted in a finally block, so a failing test leaves no files behind. The test needs a using for BELTAVEL.Controls.Custom, and the header comment of the test file should mention the new coverage.